The performance window has two problems. First, the time column drops whole days: a total of 25 hours shows as 1 hour, so long-running calculations look much cheaper than they are. Hours should include every whole day. Second, if anything throws while the tree view is being rebuilt on a refresh, the view is never taken out of update mode and can stop repainting. The view should always resume drawing after a refresh, whether or not it succeeds. The named-pipe object should also be disposed when its owner shuts down.

The time formatter treats the value as microseconds and turns it into a TimeSpan of 100 ns ticks. It then formats span.Hours, span.Minutes, span.Seconds and span.Milliseconds. Hours is only the hours component left after whole days are removed, so anything of a day or more wraps, and 25 h prints as 1. I can switch the hours field to TotalHours, cast to long so the fraction is dropped. Minutes, seconds and milliseconds stay component values, so 1,500,000 µs still prints "0:0:1:500". Adding a separate days field would change the column's shape, and users read it as hours anyway. The comment above the formatter describes the wrapping, so it has to be rewritten. A test should pin 25 h to "25:0:0:0", keep the 1.5 s example, and check a value just under one day.

In the refresh path, BeginUpdate is followed by reading the selection, replacing Roots, UpdateTreeListColumns, RefreshObjects, BuildList(true) and SelectObject, and only then EndUpdate. An exception anywhere in that run skips EndUpdate and leaves the tree frozen. Wrapping everything after BeginUpdate in try/finally, with EndUpdate in the finally block, fixes this without changing the order of the steps or the comments. I am not catching the exception. The caller should still see the failure, and the fix only makes sure drawing resumes. A test could make RefreshObjects throw and check that the view is no longer in update mode.

Separately, in the other file, the pipe object Npipes should be disposed at the end of its shutdown routine rather than left open.